The FireForm print classes for the current forms expect a set of shared helpers on the PrintTaxForms class, and PrintTaxForms does not provide them, so those print paths cannot build. The missing pieces are list padding, the totals label, the two-up and three-up sheet choice labels, the calendar-year field names of each slot on a sheet, the tax year cut to a set number of digits, a QA-print check, parsing of stored dollar amounts, and a way to pick a PDF file name that does not overwrite an existing file. Printing the forms depends on all of these.

PrintTaxForms currently ends with alignment logic that returns a string after a Try block. Nothing on it offers the shared values the newer print classes ask for. Those classes probably reference the helpers as shared members, such as PrintTaxForms.TwoUpKeepPrint or PrintTaxForms.GetNumber. The fix is to add them to this class as Public Shared members rather than scatter copies across each print class. I still need to check the call sites to confirm the exact names and signatures they use.

The label strings are plain constants. The sheet choices spell "&&" because they show in WinForms controls, where a single ampersand marks a mnemonic; I keep the doubled form. ExtraSpaces is 100 spaces for padding list entries. PrintIndex is a mutable shared integer that records which slots on the sheet still need the calendar year. 0 means all slots, 1 the second of two, 12 the second and third of three, and 2 the third of three. I document that encoding in a comment, since nothing in the type says it. The six GetPrintIndex functions return the form field names "Calendar_year_#1" through "#3", in upper- and lower-case variants. The PDF templates probably differ in case, so both sets are needed.

GetYearFormat takes the last N digits of BaseVm.SoftwareTaxYear. I guard with Math.Max so that asking for more digits than the year has returns the whole year instead of throwing. IsQAPrint delegates to a new MdiHostVM instance; building a fresh host object on each call is acceptable here because it is only a flag check. GetNumber strips "$" and ",", trims, and treats Nothing or empty text as 0. It parses with InvariantCulture and NumberStyles.Number, so a user's locale cannot change how "1,200.50" reads. Malformed text still throws, which I prefer to silently printing zero.

FileExistIncrementer returns the path unchanged when no file is there. Otherwise it tries name(1).ext, name(2).ext and so on in the same folder until it finds one that does not exist. There is a race if another process creates the file between the check and the write, but printing is single-user, so I accept that. A path with no folder part makes GetDirectoryName return an empty string, and Path.Combine then still gives a relative name, which is fine.

Tests should pin down the following. GetNumber turns "$1,200.50" into 1200.5 and both "" and Nothing into 0. GetYearFormat(2) gives the last two digits of the tax year, and GetYearFormat(4) gives the whole year. FileExistIncrementer returns the input when the file is absent, and returns "name(1).ext", then "name(2).ext", when earlier names are already taken in a temp folder. The label strings should keep their doubled ampersands.